When the Stage 2 phase starts outside simulate-word mode, nothing happens. The phase never reacts to the game start notice, so the stage can stall. It should wait for that notice and then proceed, the same way simulate mode advances right away.

At present, OnPhaseStart in this Stage 2 phase only handles the isSimulateWord case. It advances the phase at once and returns. In the normal path the method falls through and does nothing, and its doc comment says as much. There is already a private GameStart handler taking a ref INotice, but nothing in this method hooks it up. So the phase has no way to learn that the game has begun, and it probably never advances. The fix I want is to register GameStart with Singletons<NoticeManager>.Instance for Consts.NOTICE_GAME_START after the simulate early return. I also need to update the summary to say the phase waits for the notice.

Registering only on the non-simulate path keeps simulate mode from reacting to a later start notice. I still need to check whether GameStart, or phase teardown, unregisters the handler. Without that, re-entering the phase could stack duplicate registrations. A test should confirm that posting the notice triggers GameStart exactly once, and that simulate mode registers nothing.